The module that opens the MySQL connections reaches the connection-string settings through the partial name `Configuration.ConfigurationManager`. That partial name is probably no longer resolving reliably now that the project has grown. It risks a failed build or binding to the wrong `Configuration`. The four places that open a connection from `ConnectionStrings(servidor)` should find the standard .NET configuration manager without ambiguity and keep the same connection behaviour. This matters because the project has to compile cleanly before anything else can be worked on.

Each of the four routines that build a `MySqlConnection` passes `Configuration.ConfigurationManager.ConnectionStrings(servidor).ToString` as the connection string. In VB the leading `Configuration` is resolved against the project's root namespace and the imported namespaces before `System` is considered. If anything in scope is also called `Configuration`, the lookup can stop there and `ConfigurationManager` is not found. The most likely trigger is a namespace, type or member added elsewhere in the project. The other partial names being spelled out in full in sibling files (`IO.` and `Xml.`) point to the same pattern.

I will write the name out in full as `System.Configuration.ConfigurationManager` at all four call sites. I could instead add `Imports System.Configuration` and call `ConfigurationManager` directly. That would leave the short name open to the same kind of collision later, and it is less explicit where the name is read. `Global.System.` would also guard against a nested `System`, but plain `System.` matches how the other files are being fixed. It is enough unless the project defines its own `System`. The queries, parameters and `servidor` key stay exactly as they are, so runtime behaviour should not change.

Anything else in this module, or in other modules, that still writes `Configuration.` without the `System` prefix needs a look, because it would break in the same way. The check is simple. The project compiles, and each routine still opens its connection with the same string it got before for a given `servidor` key. A test can pin down that `ConnectionStrings(servidor)` returns the configured entry and that opening the connection uses that string unchanged.